The graph options form has a checkbox for each chart series: temperature, additional temperature, humidity, leaf wetness, infection percent, infections, precipitation, sprays and dew point. It also has a radio pair that chooses the infection model, AVI-MET or AVI-2001. The flags behind these controls, in both the saved settings and the graph controller, have names unrelated to what they do, such as "connected", "paused", "auto scroll" and "looping". Anyone reading or changing the chart code has to trace each one by hand. The names should describe what each flag controls, and behaviour should stay exactly the same.

Right now each checkbox handler copies its state into a field on `mainForm.graphController` and then into a field on `MainForm.settings`. The form's load code reads the same settings fields back into the checkboxes. The names carry no meaning. The temperature checkbox drives `isRunning` and `IsConnected`, humidity drives `isDirty` and `IsActive`, and sprays drives `SnapToGrid` and `IsDirty`. The infection model radios drive `Looping` and `IsTest`. `isDirty` on the controller and `IsDirty` on the settings belong to different checkboxes, which invites mistakes. The drawing code uses the same fields to decide which curves to draw, and it reads `Looping` to pick `sample.Channel` or `sample.Stage` for the infections line. There the name is simply misleading.

The cause is naming, not logic, so I plan a straight rename. Each flag gets a name for the series it shows, and the model flag becomes `UseDeviceModel`. One alternative is to fold the nine display booleans into a flags enum or a lookup keyed by series. That would touch the persisted settings layout and every drawing condition at once. Keeping them as separate public booleans, with new names, means every assignment and condition stays structurally identical. Any change in behaviour would then stand out.

The rename has to cover, at the same moment, the settings struct fields, the graph controller fields, and the main form code that copies settings into the controller at startup. It also has to cover `CreateSettings`, which sets the nine display defaults to true, the drawing routine, and the controller's initialiser that clears some flags to false. The comments in this form also need updating. They name `IsTest` and `Looping` and spell out the invariant that both radio handlers write the same flag, one as `!AviMet.Checked` and the other as `Avi2001.Checked`, so whichever runs last leaves it consistent. The comment should describe that in terms of `UseDeviceModel`. It also needs a look how `DeviceState` gets persisted. If it is stored by field name, existing saved settings would probably stop loading their values after the rename. If it is stored by position, keeping the same field order in the struct preserves them. I keep the order unchanged either way.

A few behaviours must survive exactly. With infections unchecked, both model radios are disabled. The infection percent checkbox is enabled only when infections is checked and AVI-MET is selected. The AVI-2001 handler deliberately reads the AVI-MET radio when it sets that enable state. The percent curve is drawn only when its flag is set and the device model is not in use. None of these conditions should change beyond the identifiers inside them.

The model flag is the easiest place to slip, because it is inverted relative to the first radio. If `UseDeviceModel` is true, AVI-2001 is selected and AVI-MET is not. I keep the negation in the AVI-MET handler and in the load code exactly where it is now.

A test should pin down three things. Each checkbox should set its matching controller and settings field, and no other field. Loading the form from a settings object with a single display flag set should check only the matching box. Selecting either radio should leave `UseDeviceModel` equal to the AVI-2001 radio's state and keep the percent checkbox enabled only under AVI-MET. If persistence is name-based, a round trip of saved settings should also be checked.